A UI Text component has no way to take its string from the localization database. Designers need a component that lists the sign keys available for translation, lets them pick one, and shows the translated text in the current language. The text should update whenever the selection or the language changes.

I want a component that sits next to a UnityEngine.UI.Text and fills it from the localization tables loaded through DBMgr and LocalizeUtil. On enable it should read the sign keys into SignList, sorted as "ui_exit", "ui_settings", "ui_start". It should also hold a Selected index and a current language, and push the translated string into the Text. Setting Selected or CurLanguage has to re-apply the text at once, so the setters must do the refresh rather than waiting for Update. The component probably needs RequireComponent so that AddComponent also brings the Text along.

For the test, I keep the GameObject inactive while I set the private _curLanuage field to English. That way the first enable already shows "Exit" for index 0. The test then checks that changing to index 2 gives "Start" and switching to Chinese gives "开始". After that it destroys the object and disposes DBMgr, the same as the other database tests do. The odd spelling of that field name is unclear, but the test depends on it, so I leave it as it is.